Importing offline records from exported files picks the wrong layout. Files in the Gateway layout, whose lines carry the NSR in 12 characters at offset 264, are read as AFD, and AFD files, whose NSR sits in the first 9 characters, are read with the Gateway offsets. This gives wrong NSRs, dates and employee fields, or outright parse failures. Each format should be read with its own layout. Gateway lines whose access type is written with accents should also parse, just as the direction field already does.

The NSR extraction and `ConverterParaDadosRegistroOffline` both branch on `formato`. The branch that slices fixed offsets runs when `formato` equals `TipoFormato.AFD`. That branch reads the NSR at 264 for 12 characters, the matricula at 220, the PIS at 242, the CPF at 276, the type at 179 and the direction at 210. The comment above the NSR extraction matches that check: AFD holds the NSR at offset 264 and "the other format" holds it in the first 9 characters. That gets the formats backwards. The wide fixed-width layout is the Gateway export, and AFD is the one that puts the NSR in the first 9 characters. So the condition names the wrong enum member in both places, and each format ends up in the other's parser.

The smallest correct fix is to compare against `TipoFormato.Gateway` in both spots and leave the bodies of both branches as they are. The offsets are right for Gateway lines, and the else branch already handles the 9-character AFD NSR. I could swap the branch bodies and keep testing for AFD, but that moves a lot more code for the same result. Testing for Gateway also reads naturally, because the first branch is the Gateway parser. I'll rewrite the comment too, so it names Gateway and AFD directly and stops saying "the other format".

While I'm in the Gateway branch: `Sentido` already goes through `Comunicacao.ModuloGeral.TirarAcentos` before `[Enum].Parse`, but `Tipo` does not. A type written with accents would therefore fail to match the enum member names, which are written without them. I'll apply the same stripping to the slice at 179 and update the comment to say accents are stripped from both fields. An empty list after the header and trailer are removed still leaves `nsrUltimoRegistro` at 0, and that guard doesn't change. Whether any other code also branches on `TipoFormato.AFD` with the same inverted assumption still needs a look.

Tests should cover three things. A Gateway line should give its NSR from offset 264 and parse correctly in `ConverterParaDadosRegistroOffline`. An AFD line should give its NSR from its first 9 characters. A Gateway line with an accented type and direction should parse into the right `TipoAcesso` and `TipoSentido` values. A REP device versus a non-REP device should fill PIS or Matricula as before.